The customer app's broadcast intent actions are hard-coded string literals, repeated across the messaging service, the main activity and the broadcast receivers. Examples are "com.norveza.cabgocustomer.JobAccepted", "...JobTimeOut", "...PaymentTaken" and "...NavigationReceiver". If the sender and the receiver disagree on one string, that event is silently lost. These are the job-accepted, timeout, payment and cancel notifications. The actions should be defined once and referenced everywhere. While the service is open, its misspelled local names should also be cleaned up so the cancel-notice handling reads clearly.

Today the messaging service in this file builds each outgoing intent from an inline literal. BroadcastPaymentTaken uses "com.norveza.cabgocustomer.PaymentTaken". BroadcastJobTimeOut uses "...JobTimeOut", BroadcastJobAccepted uses "...JobAccepted", and the cancel path uses "...NavigationReceiver". On the receiving side, the main activity and several receivers repeat the same literals. They appear in IntentFilter constructors and in [IntentFilter] attributes, with priorities of 100, 200 and 300 on the JobAccepted receivers. The ServiceTermination receiver uses yet another prefix, "com.norveza.CustomerApp". Nothing ties the sender strings to the receiver strings. A typo on either side compiles fine and leaves a receiver that never fires. That is the real risk here.

The fix is to point every sender and every filter at one shared set of action names. I'll use the PasengerRecieverTypes class in GarvaTra.Droid.Common.Receivers. It sits in the common receivers namespace, next to the existing Passenger receivers, so the service and the receivers can both import it. I'll reference it as PasengerRecieverTypes.JobAccepted, JobTimeOut, PaymentTaken, Navigation and ServiceTermination. The attribute usages need compile-time constants, so these must be const strings, not static readonly. I'll keep the string values identical to the current literals. Then nothing changes at runtime: ordered-broadcast priorities, manifest-registered receivers and any external sender stay the same. The class name's spelling is odd. I'm not renaming it here, because other code probably already depends on it, and that needs a look first.

One alternative is per-file private constants. That only moves the duplication around, so I'm rejecting it. Another is renaming the actions to a cleaner prefix. That would also change the manifest filters, and it risks breaking anything still sending the old strings, so it's out of scope.

In this file I'll also fix names that make the cancel path hard to read. cancelNotfication becomes cancelNotification. In GetCancelBookingNoticeResponseData, cancelBookingNotificationReponse becomes cancelBookingNotice. These are pure renames. The precedence stays as it is: a booking response wins over a cancel notice when both are present. The "CustomerJobCancelled" switch case still only broadcasts the cancellation.

Outside this file, the main activity's registrations and the receiver attributes must switch to the same constants, or the whole point is lost. The PaymentTaken handler in the activity currently puts the magic number 10020 as navItemId. That should become (int)NavItems.PaymentTaken. I need to confirm that enum member exists and has that value, so the navigation receiver's switch still matches. The activity also has a redundant CabBookingResponse cast and some vague local names like ab and intent2, which can be tidied. The registration screen has similar cleanups: the referal misspelling, and the password length literal moving to AppConstants.PasswordLengthCustomer. I must keep that constant's value equal to the current 6 so validation doesn't change. The mismatch between the message saying 8 and the check using 6 is a separate question, and I won't address it in this change.

A test should confirm that each constant's value equals the literal it replaces. That pins wire compatibility. A second test would send a JobAccepted, JobTimeOut, PaymentTaken and Navigation broadcast from the service path. It should check that the matching receiver's event fires and that the JobAccepted receivers are still invoked in priority order. For the cancel path, a bundle with a "cancelBookingNotice" payload and type "CustomerJobCancelled" should produce a Navigation intent. That intent should carry navItemId as Bookings and the serialized notice.